The provider test code uses meaningless local names: str for the field label, exception2 for the caught exception, and similar elsewhere. Readers have to decode what each variable holds. The names should say what the values are, with no change to how validation or connection tests behave.

In this file's test method, a blank tbSourceFile returns a TestResult wrapping an ArgumentNullException. The local holding Resources.FILE is called str, though it is the parameter name and the value formatted into CANNOT_BE_NULL_OR_EMPTY. The catch around SchemaManager.IsExistOrEmpty names its exception exception2. Neither name tells the reader anything. I'll rename them to fieldName and ex. ex matches the catch variables I'm renaming in the sibling provider controls, so every test method reads the same way.

This is purely a rename. The same values flow into the same constructors and the same TestResult paths, so behaviour is identical. The other controls get the same treatment: array becomes parts, test becomes ex, and stateResult becomes result. In one place a needless result local goes away in favour of returning directly. No test needs to change. Existing ones should still pass: the blank-file result should still carry an ArgumentNullException whose parameter name is Resources.FILE.